Pages rendered at 600 dpi come out with the wrong size or resolution in the TIFF. With neither BetterQuality nor SmallerFiles set, a full 600 dpi page is still tagged as 300 dpi, so it shows at twice its real size. With both set, the page gets halved twice. Each page's TIFF resolution tag should match its actual pixels, and the page should be halved only once.

Right now the SmallerFiles halving is keyed on converterProfile.ConversionPdf2ImageDpi being 600, and every page is then stamped 300 dpi horizontally and vertically, whatever its pixels are. That breaks two ways. If the BetterQuality path has already brought the render down to 300 dpi, SmallerFiles halves it a second time. If nothing halves it, a 600 dpi raster is labelled 300. The local ouput_dpi probably already tracks the resolution the bitmap really has at this point, after any BetterQuality reduction; I'll confirm where it is set. The fix is to key the SmallerFiles check on ouput_dpi instead of the profile setting. When that branch halves the image, it sets ouput_dpi to 300, and both resolution tags are written from ouput_dpi. The tag then follows the pixels, and no path can shrink a page twice. The comparison stays an exact check for 600, so other dpi values are neither resized nor mislabelled.

Separately, the per-page cleanup disposes outBMP without checking it. I'll guard that call with a null check, because outBMP can probably be null on some path here. I should check which path that is.

A test should render a one-page PDF at 600 dpi twice: once with BetterQuality and SmallerFiles both on, once with both off. It should read back the TIFF width and XResolution and expect 2480 px at 300 dpi for the first run and 4958 px at 600 dpi for the second.